When a customer import file can't be read completely, for example because a line has more fields than the header, the import writes the error to the console and carries on with a partial or empty table. Verification can then pass on incomplete data. The file should be refused instead, and the user told why.

The reading routine wraps all its work in a try block. Its catch writes e.Message to the console and then falls through to return dtCustomers with whatever rows were read. An empty file deliberately throws an ApplicationException, but that is swallowed the same way and produces a table with no columns. Because the caller never learns that anything failed, a truncated import can look valid. I want to keep the console message and rethrow with a bare throw so the stack trace survives. I also need to update the comments that promise a partial table is returned.

Rethrowing means the form that sets cImportCust.FileLocation has to catch it. There I'll set bFileVerified to false and show ex.Message. After that, the form still binds Customers as its DataSource, and I should check what that property holds after a failed load. The test should feed in a line with an extra field, dismiss the message box, and assert that the verification notice reads "Verification FAILED please check the fields in RED" and that no customers are saved.